Calendar items in views whose cell settings are missing or whose HeaderSize is zero never appear, because every item there is collapsed. Those items should be visible. Recurring resource occurrences should also be kept as wanted items instead of being generated and then discarded, so they actually render.

In this layout branch, the non-all-day case checks cellSettings. If it is non-null and HeaderSize is non-zero, the code keeps an item only when it fits between the top padding and the bottom margin, using the item orientation. Otherwise it sets presenter.Visibility to Collapsed. The comment says so too. In views without a header size, that fallback hides every item. There is no space to test against, so showing the item is the sensible default, not hiding it. I'm changing the else branch to Visible and rewording the comment so it says "shown". I'm leaving the fit test alone, and the all-day lane rule based on MaxAllDayItems stays as it is.

The LaneLayout code has the same Collapsed fallback, so it gets the same fix. Its recurrence loop generates occurrences and skips any past maxVisibleTime, but it never adds them to wantedItems. I'll add the ones that ItemVisibility.ConnectedItem accepts. A test should check two things. With null cell settings or a zero HeaderSize, items end up Visible. Connected recurring occurrences inside the window are kept, and occurrences past the maximum visible time are not.